In AutoMixStudioDialog's generation code, the background pipeline result lands in a throwaway `pipelineResult` variable and is only split into schedule, skipped files and item-cap flag on a later line. This is a small readability cleanup: make the result's three parts clear where the await happens, with no change in behaviour.

Right now the lambda passed to Task.Run scans the music and movie folders, calls the generator and returns a tuple of genResult.Events, allSkipped and genResult.HitItemCap. That tuple is awaited into `pipelineResult`, and the very next statement after the Task.Run call deconstructs it into `schedule`, `skippedFiles` and `hitItemCap`. The middle name serves no purpose. I can deconstruct straight from the await expression and delete the extra line. The three names stay the same, so the code below that reads them does not change. This matches the other naming cleanups going in alongside it, such as `hasOnAir` and `cueImminent`.

Cancellation works as before. The ct token is still passed to Task.Run, so a cancel before the task starts still surfaces as OperationCanceledException, and the disposed check after the await is untouched. Nothing new needs testing. An existing or quick manual run should confirm that generation fills the schedule, reports skipped files and flags the item cap exactly as it does now.